The reduction nodes (sum, product, max, min, mean) and the bit-field node have no tests covering how they treat a spread's live slice count, empty input, or a missing spread. A spread can hold a backing array larger than its slice count, and a reduction that reads past the live slices or returns an odd value for empty input would quietly corrupt patches. I want tests that pin down the expected behaviour so regressions are caught.

A Spread<float> can be built from a backing array plus a count, so the array may hold stale data beyond the live slices. A reduction that walks the whole array instead of the count would fold in that stale value. I'll give it { 1, 2, 3, 100 } with a count of 3, so the 100 shows up in any wrong result. The expected values are sum 6, product 6, max 3 and mean 2. For an empty spread I'll expect the usual identities: 0 for the sum and 1 for the product. Min on empty input has no natural identity, so I'll assert 0. I'm inferring that from how the nodes probably behave and need to check it against Reductions.MinReductionNode before relying on it. I'll also confirm that the sum on floats is exposed as AddReductionNodeFloat.

BitFieldNode packs bools into an integer, with slice i giving bit i. The cases worth pinning are: { true, false, true } gives 5. Nine trues give 255, which shows that only the first eight slices are weighed and the ninth adds nothing. A null spread gives 0 rather than throwing. I'll add the Reductions namespace import to the test file. The nine-true case relies on Enumerable.Repeat, so the file also needs System.Linq available, which I still need to check.